The traceroute mapping profile decides whether SACK is in use by comparing the monitor type against `SyntheticMonitorType.TracerouteSack`. That is a separate monitor-type enum from the shared one in the common interfaces. The check should rely on the canonical shared monitor-type definition so the flag stays consistent with the rest of the codebase.

Today the `IsSackUsed` member is mapped from `src.MonitorTypeId == SyntheticMonitorType.TracerouteSack`. Across the project I am replacing short or ambiguous enum references with fully qualified ones from `MivoRia.Hawk.Common.Interfaces.DataObjects`. For example, status checks now use `AvailableStatusType.Active` fully qualified, and tag checks use `AvailableTagType.Script` cast to byte. This mapping should follow the same pattern and point at `AvailableMonitorType.SyntheticNodeTraceRouteSack`.

`MonitorTypeId` is probably a byte, so the enum member needs an explicit `(byte)` cast for the comparison to compile. I am writing the full namespace instead of adding a using directive, because short names have been resolving ambiguously in these files. The main risk is that the numeric values of the two enum members could differ. Before I rely on this, I need to check that `SyntheticNodeTraceRouteSack` has the same underlying value as `TracerouteSack`. A mapping test should pin down that a source with the SACK traceroute type yields `IsSackUsed` true, and that any other type yields false.